Each form printer hard-codes the slot count it passes to FillFormsData (usually 1, 0 for the backer) instead of using its own FORMS_PER_PAGE. If a form's layout ever changes, paging and "#" field suffixes quietly disagree with the template. Every printer should follow its declared per-page count.

Both print paths in this file call FillFormsData with a literal 1, and the OneRecipientPerPage flag comes from parameters.FormKind. The slot count drives how records are grouped into pages and which "#" suffixes the fields get. The class already has a FORMS_PER_PAGE value that is supposed to describe the layout, and comments elsewhere say the literal only "matches" it. Nothing enforces that, so the two can drift. I could keep the literals and add assertions, but passing FORMS_PER_PAGE directly removes the duplication entirely. It does this with no extra checks.

The same fix belongs in every sibling printer, both methods each. That includes the backer, which passes 0. Its comment needs rewording so it describes the constant rather than asking a reader to keep two numbers in sync. Output should not change as long as each class's constant equals the literal it replaces. Here that is probably 1, but I still need to confirm it for each class. A test should check page counts and suffixes per record in both FormKind modes, including the 0 case.